The private method in the InstallerDB code that resolves an uninstall command from a product key has a misspelled name ("Unintall" instead of "Uninstall"). It makes the code harder to search and read. Please correct the spelling so the name matches what the method does.

The method GetUnintallCommandFromProductKey returns an uninstall command built from the product key given in the description. If there is no product key, it falls back to the Setup_InstallCheck or Setup_Uninstall elements. The name drops an "s". Anyone searching for "Uninstall" will miss it, and it reads wrong next to the nearby uninstallCommand and uninstallArgument variables. The fix is a plain rename to GetUninstallCommandFromProductKey. The body and its behaviour stay as they are.

The method has no access modifier, so it is private to its class. That probably limits callers to this file. I'll update the one call site in the else branch that assigns uninstallCommand for installation managers and tools. I should still search the project for the old spelling to catch any reflection or string-based references, though none are likely. Nothing new needs testing, since behaviour doesn't change. A successful build and the existing uninstall tests passing are enough.